The ffmpeg recording class is hard to read and search. Its argument-template constants use inconsistent casing and give no hint that they are argument strings (Getdevice, Recordvideo, Concatvideoargs and so on). Several locals are misspelled ("intputFiles", "intemeditaFileName", "pluschar"). The record-state field and property spell out a qualified type name for a nested type. There is also a using directive for System.Linq that looks unused. I want these cleaned up into consistent, correctly spelled names with no change in behaviour, so that later work on the recording and concatenation code is less error-prone.

This class drives ffmpeg, mencoder and cmd.exe through format-string constants. Those constants are named unevenly. Getdevice, Recordvideo, Recordaudio, Concataudio and Concatvideoandaudio have lowercase word breaks, and only Concatvideoargs says it holds arguments. Searching for the template that feeds a given process is awkward, and a reader can mistake Recordvideo for a method. I mean to rename them all to one PascalCase pattern ending in "Args": GetDeviceArgs, RecordVideoArgs, RecordAudioArgs, ConcatVideoArgs, ConcatAudioArgs and ConcatVideoAndAudioArgs. The suffix marks them as command-line fragments and avoids clashes with the existing ConcatVideo, ConcatAudio and ConcatVideoAndAudio methods. A bare ConcatAudio constant next to a ConcatAudio method would not even compile, so the suffix is needed.

The string values stay byte-for-byte identical. That includes the double space in the audio template and the quoting that ConcatVideo relies on when it passes a pre-quoted, space-separated file list. Only identifiers change, so the processes receive exactly the same command lines.

The state field _recordstate becomes _recordState, and both it and the RecordState property drop the "VideoRecordFfmpeg." qualifier on RecordStates. The code inside the class already refers to RecordStates.Stoped unqualified, so the short form resolves to the same nested type. I keep the enum member spelling Stoped, because it is a public member and callers probably depend on it. Renaming it is a separate decision. The setter's logic stays the same: it assigns and raises RecordStateChanged only when the value differs.

The local renames are intputFiles to inputFiles in both ConcatVideo and ConcatAudio, pluschar to plusChar, and intemeditaFileName and intemeditaAudioFileName to intermediateVideoFileName and intermediateAudioFileName in the stop path. In ConcatAudio, plusChar is captured by the ForEach lambda and mutated there. Renaming it consistently inside and outside the lambda keeps the "first item has no leading plus" behaviour. The same goes for the string that ConcatVideo accumulates.

I also want to remove the System.Linq using. Nothing I'm touching uses LINQ: the file lists use List.ForEach, and string building is plain concatenation. Still, I need to check the rest of the file for any extension-method call, such as Where, Select, Any or ToList, before dropping it, because the compiler will flag it if something does. The constants are private, so no other file can reference them. The public surface keeps the same names and types, so callers of RecordState or RecordStateChanged need no edits.

Testing this mostly means confirming it builds and the generated arguments are unchanged. A useful check is to compare the formatted strings for each template against the previous output for fixed inputs: the device list call, video and audio capture, mencoder concat, copy /b concat and the final mux. If there is a way to capture what StartProcess receives, I would assert the exact argument text, especially the plus-joined audio list with no leading plus and the trailing space in the video input list.